The communication, editor and ladder code uses several different spellings for the same enum values. The serial link appears as DIRECT in one place and ToSerialPort in another, Ethernet appears as ENET and ETHERNET, and undo state uses EXTERNALUNDO and NORMAL. The command code for memory cartridge upload, online edit and undo/redo needs to follow the single, descriptive set of member names now used for connection types, action types and modeless dialogs, so that it builds against those definitions. Every check has to behave exactly as it does today. This makes the code easier to read and stops the different spellings from drifting apart.

Right now this file checks the connection type against CommunicationSettings.ConnectionType.DIRECT before a memory cartridge upload. Online edit closes the property sheet and the ModelessDialogs.CrossReference dialog. Undo and redo set GlobalFunctions.ActionType to ActionType.EXTERNALUNDO while the screen manager replays the actions, then set it back to ActionType.NORMAL. Other parts of the project refer to the serial link as ToSerialPort, and to Ethernet as both ENET and ETHERNET. These names no longer match the consolidated enum members, which are Serial, Ethernet, UndoAction, UserAction and CrossReferenceDialog, so every call site has to be brought in line.

The change is a rename at each use site. I map DIRECT to Serial and CrossReference to CrossReferenceDialog. EXTERNALUNDO becomes UndoAction in both undo and redo, and NORMAL becomes UserAction in both. Keeping old aliases beside the new members would leave the same ambiguity that causes the trouble, so I don't add any. I also leave the control flow alone: the memory cartridge upload still shows MEMORY_CARTRIDGE_UPLOAD_ERROR_0 and returns for any connection that isn't the serial one. The redo path still takes the DiagramID of the active LadderEditorPage. Undo still uses -1, and both still skip split/join revalidation in VIEW and READ modes.

The main risk is meaning, not syntax. DIRECT only becomes Serial cleanly if DIRECT really meant a direct serial link. It probably did, since the pass-through code maps ToSerialPort to Serial as well, but I want to confirm it against the enum definition. The same question comes up elsewhere for SwitchUA becoming USB and for the PLC type renames such as FC5A_D32RT becoming FC5A_D32. Those are outside this file, but they belong to the same sweep and need the same check. The comments here still mention EXTERNALUNDO and NORMAL. I should update that wording to match, or readers will search for names that no longer exist. Any other reference to the old names has to change at the same time, or the build breaks.

Tests should cover three things. A memory cartridge upload over a serial connection must get past the connection check, and an Ethernet connection must still get the error. After undo and after redo finish normally, GlobalFunctions.ActionType must be UserAction. While the actions are being replayed it must be UndoAction. Entering online edit must still close the cross-reference dialog as well as the property sheet.